The helper that collects elements by category switches between instances and types with a boolean. That flag is easy to misread, and callers filter the results anyway. Simplify it. The mechanical system families report must still list exactly the duct and piping system types.

Today `GetElements(document, category, true)` narrows the collector with `WhereElementIsElementType()`, and the default `false` narrows it with `WhereElementIsNotElementType()`. The mechanical system report asks for types of `OST_DuctSystem` and `OST_PipingSystem`, then keeps only `MEPSystemType` anyway. The flag adds nothing there, and it hides which half of the category a caller gets. I'm reducing the helper to one signature that returns everything in the category, types included. Callers must filter for what they want. In this report the `e is MEPSystemType` check already does that. System instances in the same category are not `MEPSystemType`, so they drop out, and the report's output should be unchanged.

The harder part is elsewhere. Any caller that passes `true` or `false` stops compiling, which at least makes those call sites visible. Callers that relied on the default of `false` will now quietly get types mixed in. Each of those still needs a look, and probably a type filter or an `is` check. A test should pin down that the families list for a model with duct and pipe systems contains only the system types, one entry each, with no instances.